Two commands in the data file accept an optional trailing word that only counts when it is on the command's own line: a repeating note's "to" end date and the style marks (like "b/" or "i/") after a font size. Each place handles this on its own, in slightly different ways, which is easy to get wrong when more optional words are added. Separately, the list redraw builds a fresh bold date font for every highlighted heading and never frees it. I want both spots to share one same-line rule, and each redraw to create the bold heading font only once.

Right now readnote, after reading the weekdays of a repeating note, saves compos in p, calls CHOP, and accepts the token only if it is "to" and no vbLf lies in Mid(com, p, ocompos - p). In every other case it puts compos back to p. The font reader does the same dance by hand: it saves compos, CHOPs, and applies the styles only if the token ends with "/" and sits on the same line, and otherwise it rewinds. The check is the same in both places, but it is tangled with each caller's own test for the token. That makes a third copy tempting and easy to get wrong.

I want a small helper, CHOPline, that works like CHOP but returns "" and rewinds compos when the next token lies beyond a line break. Callers then only test the value. The line test stays the same InStr on the span from the old position up to ocompos, which is what both callers use now. I'm not adding a peek or a "check the next line" function, because CHOP already leaves ocompos behind, and the read-then-rewind pattern is what the code does already.

This does change behavior slightly. Today, a token on the same line that is not "to", or not a style word, is left unread. With the helper it gets used up. In readnote that should not matter, because the note text is taken from the first vbLf after compos, and a same-line token comes before that line break either way. In the font reader I drop the EndsWith("/") test and rely only on the Contains checks. A same-line word with none of "b/", "i/", "u/", "s/" now has no effect but is consumed, and a word like "b/x" now turns on bold. Whatever follows a font command is probably the next "#" command on a later line, so eating a stray word is likely harmless. Still, I should confirm the font commands are parsed the way I think. In readnote the p that held the saved position is no longer needed up front, so I declare it where it is used, for the vbLf search that finds the start of the note text.

When CHOP finds nothing at all, a is probably already "" and ocompos is near compos. The vbLf test then probably fails and nothing changes, but I should check what CHOP leaves in ocompos at the end of com. A token separated only by spaces and tabs still counts as same-line. Only a vbLf in the gap rules it out, so a data file with bare vbCr line endings would slip through, just as it does today.

In the redraw loop, each highlighted heading calls New Font(fh, fh.Style Or FontStyle.Bold), and nothing disposes of it. I'll build one bold font before the loop and reuse it for every heading where k is between 0 and highlight. That cuts down on GDI objects on each redraw. The instance is created fresh on each redraw, so a changed fh from "#font.dates" is still picked up. Whether the old bold fonts from earlier redraws should be disposed, or whether the entries keep a reference to them, still needs a look.

Tests should cover: "to" with a date on the weekday line sets n.last; "to" at the start of the next line is left as note text and n.last stays unset; a bad date after "to" still faults. For fonts, "b/i/" on the size's line gives bold italic, and style words on the next line are ignored. Highlighted date headings still render bold, and later ones render in fh.